The tutorial drift-point goal of 2000 is hard-coded in several places, and the city count of 3 is hard-coded in several more. Retuning either value means hunting through many files, and any copy that is missed leaves the game inconsistent. Each value should be set in one place.

In GameManager, both tutorial stages build their objective with the literal 2000 for DriftPoints. The same 2000 also appears in the Finish completion check, in the fail and success label formatting, and in the Tutorial tooltip text. If the goal changes in one spot but not another, the race could demand one score while the text shows another, or the pass check could use a third. Elsewhere the city loops in LoadScene, RaceMap and LoadingScreen, and the notification code, repeat the number 3. I am putting these into the shared constants class CC, which already holds STARS_TO_OPEN_CITY and NUMBER_OF_RACES_IN_THE_CITY.

I am giving each stage its own constant, TRAINING_DRIFT_POINTS_1 and TRAINING_DRIFT_POINTS_2, rather than one shared value. The two stages have separate objectives and separate messages, so the designers can tune them independently. Both constants stay at 2000 for now, so behaviour should not change. Each use has to pick the constant for its stage: stage one in GameManager's first objective, the tutorialStatus == 0 branch in Finish, and tooltip "1_1". Stage two goes in the rest. A test should check that each stage's objective, its completion check and its displayed number all use the same stage constant.